The audio helper code has needless clutter. The PlaySound wrappers store the result in a temporary before returning it, and Load spells out the enclosing type when naming AudioParameters. The same kind of temporaries appear in other Load methods. The code should be tidied so it reads more directly, with no change in behaviour.

Both PlaySound overloads return null when AudioManager.isMute is set. Otherwise they call MasterAudio.PlaySound, with a volume of 1f and optionally a pitch, put the PlaySoundResult in a local called result, and return it on the next line. That local serves no purpose, so I'll return the call directly. The mute check and the arguments passed to MasterAudio stay the same. In Load, the cast and the declared type both use the qualified AudioManager.AudioParameters. The fallback branch just below already says new AudioParameters() unqualified. So I'll use the short name throughout, which makes the method consistent with itself.

Because this is cleanup only, I'll make the same edit in the generator and gate Load methods, which currently put DataManager.Load's result into an object local before casting it. I'll also drop an unused generatorSoundResult field from the turret class. A test should confirm that muted calls still return null, unmuted calls pass the MasterAudio result through unchanged, and Load still falls back to new defaults when no saved data exists.